The tutorial code still writes map-object identifiers as the generic `Id<IMapObjectType>` and `Id<IMapObject>`. The rest of the codebase has moved to the dedicated `Id_IMapObjectType` and `Id_IMapObject` types. Update the tutorial code to use them so it builds and stays consistent.

In this file, `FindObjectInShop` takes the type to locate as `Id<IMapObjectType>`. Only that form needs the `AllaVex.GameLogic.BuildingSystem.MapObjects.Api` using directive. The other tutorial pieces are moving to `Id_IMapObjectType` and `Id_IMapObject`: the build-confirmed action's `MapObjectTypesNeedToBuild` list, the HQ type fields, and the production-started handlers. Callers will therefore pass the new type, so this signature has to change with them. Otherwise the calls fail to type-check, or two id representations end up existing side by side.

The change is small. I retype the parameter and drop the using that becomes unused. I avoid adding an adapter or overload, because that would keep the generic form alive. The body compares `typeToFind` against shop items. It probably relies on the new type's equality behaving like the old one, which I still need to check. A useful test would confirm that the item with a matching type id is still found.